When Scan is launched with a button settings file that is truncated or cannot be opened, the exception escapes instead of being treated like a missing or unparsable record. Such a record should count as unreadable, so the existing unreadable-settings path runs instead of the launch crashing.

Today the Scan launch path calls analysisBtnSettingData(btnArgs2) directly. When it returns false, the launcher shows a message, cleans up TWAIN and exits. When it returns true, it creates the scan folder and applies the settings. A record that ends early probably surfaces as EndOfStreamException, and a file that cannot be opened as some other IOException. Neither is caught there, so the process fails outside that cleanup path. I want those cases to fold into the false result, the same way a missing record does.

I'll add a small wrapper, readButtonSettingData. It calls analysisBtnSettingData, catches IOException, logs the message through Log.Write and returns false. The call site then switches to the wrapper. I'm catching at the Scan launch only rather than inside analysisBtnSettingData, because other callers probably rely on its current behavior. Whether any do still needs a look. I'm catching IOException rather than Exception so that genuine bugs still surface. EndOfStreamException derives from IOException, so truncated records are covered. A test should feed a truncated file and an unopenable path and expect false plus a log entry. It should also confirm that a valid file still returns true.